The quantizer crashes when the values it is built from leave no room for a single bin, such as a constant channel, or when every threshold falls below zero. It should still build a usable quantizer, with at least one level, so that compression does not abort on such data.

Right now the constructor sizes ys as Math.Ceiling(len / delta), cast to int, and then allocates xs with ys.Length - 1 entries. When len is zero, which probably means every value in the channel is the same, ys gets zero entries and xs gets a negative size, so the allocation throws. After the bins are optimised, the search for zeropos walks xs with no bound. It fails when xs is empty, or when every threshold is negative, because the loop runs past the end of the array.

I will clamp the level count to at least one rather than special-casing constant input further up. That keeps the single normal construction path. I still need to check that the code between sizing and the zeropos search behaves with one level and no thresholds. I will also bound the zeropos loop by xs.Length. In that case zero maps to the last level. Tests should cover a constant input and an all-negative input, and should check that both construct without throwing.